On the carousel page, every time the page reappears, three more pages are appended to the carousel. Each redraw also adds the indicator control again. The carousel is sized from the pixel screen size, so it comes out oversized on high-density screens. Returning to the page should show the same pages and one set of indicators. The carousel should fit the screen in device-independent units.

Right now OnAppearing calls GetData unconditionally. GetData appends three pages to lstData on every call, so each reappearance grows the list by three. In DrawScreen, alertIndicatorsControl is added to carouselView.Children on every call, which stacks duplicate indicators. The carousel's WidthRequest and HeightRequest come from Device.Info.PixelScreenSize. Layout requests are in device-independent units, so on any display with a scale above one the carousel is too large.

I'm guarding the GetData call in OnAppearing with lstData.Count == 0. That is less intrusive than clearing and rebuilding the list, and it keeps the current pages. I'm making the indicator add conditional on carouselView.Children not already containing it. DrawScreen probably re-attaches carouselView to a new parent on each call, so I also detach it from its existing Layout<View> parent first. Otherwise the view would end up under two parents. Switching to ScaledScreenSize fixes the sizing, and the "- 20" height offset now applies in those same units. The comments need updating to match. Tests should pin three things: appearing twice leaves lstData with three items, repeated DrawScreen calls leave one indicator child, and the carousel width equals the scaled screen width.